The parameter-expression and speed settings wizard page loads saved values into its Thickness and Fixation Time spin editors. These editors should show the stored values reliably when the page is loaded, whatever the stored values' numeric types.

When the wizard page loads, it assigns `currentParamExpression.Thickness` and `speedSettings.FixationTime` directly to `EditValue` on `spinEditThickness` and `spinEditFixationTime`. The types of those two properties are not visible here and still need a check. `EditValue` is an object, so whatever type the property has gets boxed as-is. A spin editor probably works with decimal internally. If it receives a boxed int or double, it may fail to parse the value, show it wrongly, or later hand back a value with a different type from the one it was given, which could break round-tripping or comparisons.

The smallest fix is to cast each value to decimal at the point of assignment. That way the editor always gets the type it expects, and I avoid changing the settings model's property types, which other code probably uses. I also need to check the code that reads these editors back into the settings, to confirm it still converts from decimal correctly. A test should load settings with non-integer and boundary values and assert that the spin editors show them exactly.